The test forms still point at the engine classes and logger under their old Prilavel names. The engine library now exposes them under the Dsh prefix, so the forms no longer match it. The spool test form, along with the other test forms, should use the Dsh names. Its behaviour should stay as it is.

formSPOOL keeps a request object typed as PrilavelEngClass.PrilavelSpool, which its load handler creates. OutLog writes through PrilavelLog.log. Since the engine assembly now publishes its types as DshEngClass.DshSpool and DshLog, these references probably stop resolving. The fix is a straight rename of the type in the field and the constructor, plus the logger call. The rest of the form stays as it is: the stream and function combo defaults, the s_f_list reset loop over streams 1 to 127, and the vbCrLf appended in OutLog. I am not adding an Imports line or an alias to keep the old names working, because the sibling forms are moving fully to the Dsh names and a shim would hide stale references.

The same rename has to happen in formCAR, formEC, formAL and probably the disp_* helpers, for example disp_DshCar and disp_DshEC. I still need to check any other forms for leftover Prilavel references. The project build is the real check here: it should compile with no Prilavel names left. Opening the spool form and adding an entry should produce the same log output as before.